The sort toolbar handler in the list screen names a local list `Sorts` with a capital letter, which reads like a type or property. It also calls the dialog callback's parameter `obj`, which hides the fact that it is a row index. Rename both to follow local naming conventions and say what they hold, with no change in behaviour.

When the model is a DynamicListViewModel, the code asks TeltatiaSort.getSorts for the available sorts. If there is more than one, it adds a SORT toolbar item. That item builds a sortNames array from getName on each sort, shows a SimpleDialog, and in the callback passes `Sorts[obj]` to adapter.sort. The PascalCase `Sorts` looks like a member or type, not a local. `obj` suggests an arbitrary object, yet it is used directly as a list index. I rename the local to `sorts` and the lambda parameter to `index`, and update the comment that mentions the list so it still matches the variable.

This is purely a naming change. The count check, the loop that fills sortNames, the order of names and the index lookup all stay the same, so the row-to-sort mapping the comment relies on still holds. Both names are scoped to this block and the lambdas inside it, so nothing outside should need changing. Only a normal build and a manual check that picking a sort still reorders the list are needed. No new test is warranted.